The check that huge defense still leaves a hit doing 1 damage runs last in this skill test, on `dp`, after three more `Hit` calls that may hand back the same shared instance. It should check the intended hit and keep later expectations valid.

Right now the test ends by raising `BaseDefensePower` to 1000 and expecting `CalculateDecreaseHP(null, dp)` to return 1. By then the shared-instance section has called `Hit(100f)` three more times and set a static damage value and critical flags along the way. The comment there says a shared instance comes back three calls later, so `dp` is probably that same object by then. The floor check would then run on whatever state the last hit left, not on the plain 100-point hit it means to test. It might pass for the wrong reason, or fail once the reuse pattern shifts.

I'll move the 1000-defense check to right after the debuff-expiry assertion, while `dp` still holds the state the earlier lines set. Then I'll set defense back to 20 before the cart section. Those expectations are built from `defense`, which I take to be 20 here, so I'll confirm that value. The cart and critical assertions stay as they are. The test then pins the floor of 1 on a known hit and the clean reset on the shared instance, each on its own.